The client event system's tests don't say what happens when a listener registers another listener while an event is being dispatched. The expected behaviour is that the new listener stays silent for the current dispatch and hears the next event, and a test should guarantee this.

Today the test's last block covers a different case. It registers a "once" listener that removes itself by its Guid from inside its own callback, plus an "every time" listener. It then triggers DisconnectedEvent twice and expects "once", "every time", "every time" after the first three entries. Nothing in it checks adding a listener mid-dispatch. That case is the riskier one: a dispatcher that iterates the live listener collection could either fire the newcomer immediately or throw because the collection changed.

I'm replacing that block rather than stacking a second scenario into the same list, so the expected sequence stays easy to read. The new listener adds a one-off "added" listener only the first time, guarded by checking whether got already contains "adds". After two triggers the tail must be exactly "adds", "adds", "added". This pins three things: no re-entrant call during the first dispatch, no exception, and delivery on the next trigger. I'm not sure whether the dispatcher still needs work to meet this; I should check how TriggerEvent iterates its listeners.